Several identifiers in the game code are misspelled. On GameSystem these are StartUpgradeCateLevelTime, StopUpgradeCateLevelTime and MathShopDicountTime, and elsewhere there are LocaliztionManager, LocaliztionText and IAPDegrateLevel. The typos make the code harder to read and search, and they invite mistakes when someone calls the methods. Correct the spellings everywhere they are declared and used, without changing any behavior.

In GameSystem the public pair that starts and stops the cat-level cooldown is called StartUpgradeCateLevelTime and StopUpgradeCateLevelTime. The start method sets UpgradeCatLevelTime to ten minutes in seconds and starts RunUpgradeCatLevelTime. The stop method zeroes UpgradeCatLevelTime and calls StopCoroutine. The private MathShopDicountTime subtracts the time elapsed since PlayerPrefsManager.LeaveTime from ShopDiscountTime and is called alongside the other Math* recalculations. None of this logic needs to change. I only rename the three methods to StartUpgradeCatLevelTime, StopUpgradeCatLevelTime and MathShopDiscountTime, which matches the neighbouring StartUpgradeCatLevelVideoTime and MathShopDiscountVideoTime.

The public renames break every caller, so the same pass has to fix them. PopupUpgradeBox calls both methods, and I also correct its LocaliztionManager/LocaliztionText uses and box.IAPDegrateLevel there. Those renames have to land on their declaring types too, and any other call sites still need a grep. I do a straight rename with no deprecated aliases, because an alias would keep the typo alive. Unity inspector or SendMessage string references to these names would fail silently, so I need to search for them as well. A successful compile, plus the cooldown and discount timers behaving as before, is the check that matters.